The span content classification indexes its lookup table with three locals named a, b and e. These names say nothing about which flag each one carries, so matching them to the table's axes is error-prone. They should say which action each index stands for.

Just before the lookup, the method turns three booleans, containsKnitting, containsTransfer and containsDrop, into 0/1 integers. It uses those integers to index SpanType.contensTable, and the result is assigned to spanContens. The integers are called a, b and e. Nothing ties them to their flags except the lines that set them, and the odd skip from b to e makes a reader wonder whether a c or d went missing. The comment above the lookup names the order as knitting, transfer, drop, but the index names don't echo it.

I'll rename them knittingIndex, transferIndex and dropIndex, keeping the same order in the table lookup. This is purely a rename: the values, the index order and the assignment all stay the same, so behaviour doesn't change. I could have indexed the table with the booleans inline through a helper, but a plain rename is the smallest change that makes the code clear. The locals are method-scoped, so nothing else needs to change. Any existing test of the span content classification should keep passing unchanged.